Wrong-password lockout is unreliable. The count of wrong passwords in a row is one number for the whole site, so different users' misses add up together. Someone can get locked out, and their admins mailed, after a single miss of their own. A successful login also never clears the count. Each user, by company code and login id, should be locked only after their own third wrong password in a row.

Right now wrongICount is a single static int. Every wrong password anywhere bumps it, and once it reaches 3 or more the code calls chkStatus and GetAdminIds for whoever happens to be logging in. Because it is static it is shared by every request and never goes back to zero. I'll replace it with a Hashtable keyed by company code plus "/" plus login id, wrapped with Hashtable.Synchronized because concurrent requests write to it. Session state won't work here: an attacker could just start a new session. Convert.ToInt32 on a missing key gives 0, so a first miss needs no special case. When a key hits 3 I remove it before locking, so the count starts fresh afterwards.

On a successful login the key also has to be removed. That branch calls Response.Redirect, which probably ends the request before the cleanup at the bottom runs. So I clear the key there, and close cnn right after the ExecuteScalar for the same reason. The test should show that another user's miss doesn't count toward lockme, that lockme stays unlocked before each of its three misses, and that after the third it is locked and the admin mail is logged.